Some brand setups ask the recipe catalogue for categories that don't exist. One meal plan requires "High-Fiber Breakfast and Brunch Recipes", which isn't on that brand's menu. Two "Salads" menu items query junk text ("Secure Connection Failed", "CLICK TO START SKIPPING ADS"). Those items and meal plans come up empty, and they should load real recipes.

In the brand setup, each MainMenuModel carries a QueryName that is sent to the catalogue as a category, and MealPlanCategoryMustInclude lists categories a meal plan needs. Three of these values are wrong. In one brand's block, the required breakfast category is "High-Fiber Breakfast and Brunch Recipes", but that brand's menu apparently offers "Low-Calorie Breakfast and Brunch Recipes". The gourmet_salad.jpg item queries "Secure Connection Failed", and the pasta_salad.jpg item queries "CLICK TO START SKIPPING ADS". Both look like page-error and ad text that got copied in. I'm fixing the strings in place to "Low-Calorie Breakfast and Brunch Recipes", "Gourmet Salad Recipes" and "Pasta Salad Recipes", using the image names as the guide. I'm not restructuring how menus are built.

The test should loop over every brand package name and run AppSetup.Setup for each. It should assert that every required meal-plan category appears among that brand's menu QueryNames, and that every item titled "Salads" has a query containing "Salad". A brand with no required categories keeps whatever the previous brand set, so the list needs resetting before each brand. After the loop, the test brand should be restored.